On the contracts screen, several buttons do nothing when clicked. These are the Ok button, both "Pesquisar" search buttons and the two "Recarregar" reload buttons (one for the contract fields, one for the lines). Users can't confirm the selection, run a search to fill the grid, or reset the filters. The buttons should work again: Ok confirms, either search button fills the grid, and each reload button clears its own set of fields.

In the designer initialization, cmdOk, btnSearch, btnClearFieldsContract, btnSearch2 and btnClearLines get their size, tab index and text set, and all but cmdOk get UseItemsClick set, but none has a Click handler attached. So the buttons render and respond visually, yet nothing runs. The form's code-behind probably already has cmdOk_Click, FillGrid_Click, btnClearFieldsContract_Click and btnClearLines_Click written. I still need to confirm those methods exist with the standard (object, EventArgs) signature, or the designer file won't compile.

The fix is to attach Click in InitializeComponent, next to each button's other properties, the way the designer itself would. Wiring them in the form constructor or Load handler would also work. But that splits the wiring across two places, and the designer may not show those handlers in the properties grid. Both search buttons, btnSearch in the top panel and btnSearch2 near the lines grid, should go to the same FillGrid_Click, since they perform the same search. Each reload button keeps its own handler because they clear different sets of fields. Because of UseItemsClick, I should check that the custom button control still raises the plain Click event and doesn't fire item clicks twice.

For testing, I'll click each button once and check that it has the expected effect. Ok should confirm and close as designed. Either search button should fill the grid. Each reload button should reset only its own section. One click should run the handler exactly once, not twice.